The co-op job test collects and welds parts, then forces the match to end, so it never covers the real ending: switching the robot on and driving it to the level's end. The test scene cannot support that today. Wheels do not drive, and nothing stops a robot at the monster. The test should weld a wheel onto a chassis, wait until parts can be switched on, and switch them on. The robot should then drive past the end line so the match ends by itself, and the tally and the FAIL verdict should still be checked. The spread-parts check also has to tolerate parts settling onto the terrain.

J4_CoopCollectWeldEndTally picks two chassis with Only(PTChasis, 2) and has the player grab one near the pipe. It moves the second onto it, welds, and waits until the second becomes the main robot root. It then calls EndMatch() and checks the GameOver state, "ROMANCE\n40", "ROMANCE\n-960" and FAIL. The weld and tally paths are covered. Activation and the natural end of the match are not, because EndMatch() skips straight past them.

To drive, the robot needs a wheel, so I'll keep one chassis via Only(PTChasis, 1). I'll find a wheel with FindObjectsOfType<Part>() and use it as the held part. The weld flow stays the same: grab the wheel and put the chassis on top of it. Then the chassis should become the main root, and wheel.GetAttached() should hold. Next I wait on Systems.Game.GetCanActivate(), tap Space, and assert wheel.GetActivated(). Pressing Space too early would probably do nothing, so the wait comes first. After that I wait for GetEndReached().

The end line is the monster's x minus 15. With Godzilla at x 12 that puts it at -3, so asserting the chassis x is past -3 shows the robot really drove there. The tally changes with the parts. Before, 40 became -960, which implies a 1000-point height penalty. With a 20-point chassis and a 10-point wheel, I expect 30 and then -970, and the robot is still too short, so FAIL and no PASS. Waiting for game over now includes driving time, so the first tally wait gets a longer timeout.

The scene builder needs work for this. The WheelJoint2D should have its motor enabled, and the wheel prefab needs an m_maxSpeed. Using 1080 should give about 3 units a second, so the roughly 7.5 units from -10.5 to -3 take a few seconds. Godzilla needs a BoxCollider2D matching its 6 by 8 image. Without it, a switched-on robot would keep rolling toward the terrain's end at x 20. I'm tempted to drop the explicit end check and rely on game over alone. I'd rather keep GetEndReached() so the test fails clearly if driving stops working. The clank sound's m_minVelocity of 2 is probably too low once robots move under power and parts settle. Raising it to 15 should keep ordinary motion from constantly triggering the sound and its screen shake.

One side effect reaches the spread test. It asserts every spread part sits at exactly y 0.5. Parts are released half a unit above the terrain, and once physics lets them settle they can land lower. I'll relax the check to a range from 0 to 0.5 and say in the comment that they are released above the terrain. The x bounds and the late-only rule stay as they are.

The driving test should pin down a few things. The wheel is held, and it ends up attached to the chassis, which becomes the main root. Activation happens only after parts can be switched on. The end is reached with the chassis past -3, and the tally reads 30 and then -970 with FAIL. Other scene code may depend on the old sound threshold or on wheels without motors, and that still needs a look.